The job-form tests for field search, table columns, procedure parameters and view columns each repeat the same long script: pick the テスト database, type a template, press Find, expect no message boxes, compare the output with the clipboard, then reopen the form and check that the template and selections come back. The copies have already drifted; the table test checks a different set of combos and compares raw text, not lines. I want each test to state only what is specific to it, so the shared behaviour is checked the same way everywhere and new job forms are cheap to cover.

Right now each of the four tests opens its form with Opened(Of T), sets cboDB to "テスト", does one or two form-specific things (typing "ID" into txtFld, or choosing an item in cboTABLE), writes a template into txtFmt, and asserts that clicking btnFind raises no messages through Forms.Messages. It then checks txtCopy against expected output and against Clipboard.GetText(), disposes the form, opens a fresh one, and checks that txtFmt and the combo selections were restored. Only the selection step, the template, the expected lines and which combos should persist actually differ between them.

The drift is visible. The frmTABLE test compares txtCopy as one string with vbCrLf separators and a trailing vbCrLf, while the others go through Forms.Lines. The restore checks are also inconsistent: frmTABLE checks both cboDB and cboTABLE, while frmSP and frmVIEW, which also select in cboTABLE, only check cboDB. Whether that difference is intended I can't tell from the tests, so I'll keep each test's current set of combos and make it an explicit argument instead of an accident of copy-paste.

I'll pull the shared script into one private shared generic helper constrained to Form and New, taking the template, an Action(Of T) for the form-specific selection, and a ParamArray of combo names whose SelectedItem must survive a reopen. Because the action is typed on T, each test's lambda can still use the strongly typed members like form.txtFld and form.cboTABLE. The shared part has to reach cboDB, txtFmt, btnFind, txtCopy and the named combos generically, so I'll look them up through form.Controls by name. That only works if those controls sit directly on the form rather than inside a panel or group box; I still need to confirm this in each designer file, otherwise the lookup returns Nothing and using the control throws a NullReferenceException. Opened must also accept the same type constraint as the helper. The alternative of a shared interface or base class for the four forms would touch production code just for tests, which I don't want here.

For the restore check, I'll capture the SelectedItem of each kept combo before disposing the first form and compare the arrays on the second form, instead of hardcoding "テスト" and "社員". That avoids repeating literals and still proves persistence, though it compares against whatever the form held after Find rather than what the test chose. Since the helper itself set cboDB and the lambdas set cboTABLE, those should be the same values. The helper returns Forms.Lines of the output, so every test asserts on lines; for frmTABLE that means the trailing line break is no longer pinned, which I accept since the other forms never pinned it either.

The frmVIEW test currently asserts that cboTABLE lists only "社員一覧" after the database is chosen. That belongs inside its lambda, since the helper runs the action after selecting cboDB, so the ordering is kept. The field-search test also checks the saved setting through GetSetting under "SQLTool", "接続"; that stays in the test after the helper returns, as the forms don't share a setting name.

What the tests should pin down afterward is unchanged in substance: each form's Find fills the template once per column, parameter or matching table with the exact expected lines (sorted only for field search, where table order isn't guaranteed), produces no message boxes, copies the result to the clipboard, and restores the template and the relevant combos when reopened.